Stripping matching modifiers from order XML goes wrong when modifiers are nested, or when a match sits outside any modifier. A match outside every modifier can be tied to an earlier modifier that is already closed, so unrelated text gets cut out. A match inside an outer modifier that holds child modifiers is cut off at the child's closing tag. Matches in a parent and its child also give overlapping spans. After a match outside any modifier, later matches can be skipped. Only whole, correctly bounded modifiers that contain a match should be removed, and everything else should stay intact.

For each suffix/tag match, the method takes the nearest preceding "<Modifier>" and the next "</Modifier>" after the match and records that pair as a span in xmlEnclosings. The text between spans is then copied. Nothing checks whether that opening tag was already closed before the match. A match after one modifier ends and before the next one starts gets the closed modifier's start and the following modifier's end, which is a bogus span. With nesting, the next closing tag after a match in the outer modifier may belong to a child. That ends the span early and leaves the rest of the parent in the output. Searching also always resumes at nextModEnding, even when no span was recorded, so matches between the match and that closing tag are never looked at.

I keep the string-index approach rather than parsing the XML. The copy step works on raw positions, and a parse would change the output formatting. First, if a "</Modifier>" falls between lastModStart and the match, the match is not inside that modifier, so I treat it as outside: lastModStart becomes -1. Then, for every "<Modifier>" that opens between the match and the current end, I push the end on to the next closing tag. That finds the modifier's own closing tag. When there is no span, searching resumes at index + 1, so nearby matches still get checked.

Matches in a parent and in its child now give nested spans, and copying the text between them would break. So I run Distinct, drop any span that lies strictly inside another, and sort. Malformed XML can make the end search return -1. The loop stops there and the existing guard rejects the span. Tests should cover these cases: a match between two sibling modifiers, which should remove nothing; a match in a parent before a child; matches in both parent and child, which should produce one removal of the whole parent; and two matches close together outside any modifier, neither of which should be skipped.